A scheduled query's export stops happening after some scheduler operations. Planning a query that has no job yet reports success, but the job never runs unless the query is planned a second time. Removing a plan that does not exist, or a removal or modification that fails, also leaves every scheduled export stopped. So does clearing the observer alerts when none are planned, which the host does at start-up. Whatever the outcome of these calls, scheduled queries should keep exporting at their time. The tests should prove it without relying on a second planning call.

Both scheduler services follow the same pattern. They call JobManager.StopAndBlock, change the schedule, and then call JobManager.Start, but only on some paths. In the query planning method, the "modification" branch restarts the manager. The "add" branch calls ScheduleJob and returns "Ajout de la planification réussi." with the manager still stopped and blocked. In the removal method, Start runs only when a matching job is found. "Planification non trouvée." and the catch branch both return with the scheduler halted. The alerts service has the same gaps. SupprimerAlertes returns "OK" when nothing was scheduled, and a comment even says the manager stays stopped there. Its catch branches for modification and removal don't restart it either.

The cause is that stopping and restarting are not paired. Any path that skips Start freezes every job in JobManager, not just the one being touched. The existing J53 test hid this because it planned the query twice. The second call took the modification path and restarted the scheduler. I could wrap the whole body in try/finally, but the methods return from inside loops and catch blocks, and their structure differs between the two services. Adding JobManager.Start before each early return and in each catch keeps the change small and easy to check against every return. Calling Start after the success paths that already restart stays untouched.

Edge cases: the not-found removal and the "nothing planned" alert clean-up are the ordinary cases, not rare ones. The host probably calls SupprimerAlertes when observer alerts are off, so a plain start-up would otherwise halt exports registered just before. The catch paths matter too, because a failed removal must not silently stop unrelated queries.

The test needs reworking. J53 should plan once and still see the export, which pins down the add path. J59 runs Initialiser, deletes the export, and then calls SupprimerAlertes expecting "OK". It should then see the export written again at the next time. To keep that wait short, I move the query's periodicite date_debut a few seconds ahead through an SQL update before initialising. Probably the schedule is built from that row. Reading the export while the job writes it can throw IOException or return a partial file. So I need a helper that retries ReadAllLines every 50 ms until it gets two lines, with a 20-second limit. After the limit it returns whatever it read and lets the IOException escape, so the assertion fails with a clear message instead of hanging.

What the tests pin down: a first-time plan runs without a second call, and SupprimerAlertes with nothing planned leaves scheduled queries running. I still need to check that no other caller of StopAndBlock in the scheduler code has a similar early return.